The moving-average type enum is moving from all-caps member names to standard .NET PascalCase names, and some members get clearer names (for example, the no-lag and double/triple smoothing variants). The chart converter that turns the study's string key into a moving-average type still refers to the old names, so it will not build. It needs to follow the new names. Every existing string key must keep mapping to the same kind of average, and unknown keys must still fall back to simple.

The converter builds a static dictionary in its static constructor. It maps twelve lowercase keys ("simple", "modified", "exponential", "weighted", "hamweight", "nolag", "double", "triple", "adaptive", "leastsquares", "triangular", "wilder") to MovingAverageType members. The conversion method calls TryGetValue and falls back to the simple type when a key is not found. Because the enum members are being renamed (SIMPLE becomes Simple, HAM_WEIGHTED becomes HamWeight, NO_LAG becomes NoLagExponential, DOUBLE_EXP_SMOOTHED and TRIPLE_EXP_SMOOTHED become DoubleExponential and TripleExponential, WILDER becomes WildersSmoothing, and so on), every reference here goes stale.

I am keeping the explicit table and only retargeting its values. Parsing the key straight into the enum is tempting, but several keys do not resemble the member names at all ("nolag", "double", "wilder"). The table is also what keeps the strings the page sends independent of how the enum is spelled. The keys themselves must not change. The dictionary is created without a comparer, so matching is exact and case-sensitive, and changing any key would quietly send callers to the fallback. The fallback also has to point at the renamed simple member.

Other code that names the old MovingAverageType members probably needs the same rename. The compiler will flag those uses, but I still need to look for string-based or serialized uses of the old names that it would not catch. The separate field-type enum in the price API is also getting a SIMPLE value. That is a different type and should not be confused with the moving-average Simple. A test should check that each of the twelve keys maps to the intended renamed member, and that an unrecognised key returns Simple.